When a bundle download fails on every attempt, the file written to the local path stays behind. It can be a partial file or the server's error body, and it then counts as a downloaded, up-to-date bundle. A bundle that could not be downloaded should not be treated as downloaded.

DownloadFromServer tries up to maxDownloadAttempts times and waits 2 seconds after each failure. It uses DownloadHandlerFile, which writes straight to localFilePath. On the last failure it logs "Max attempts reached" and adds the url to failedUrls, but the file stays on disk. That leftover could be a truncated bundle or an HTTP error page. Whatever checks for a local bundle probably only looks at whether the file exists, so later checks such as IsAssetBundleDownloaded would report the bundle as present.

The simplest fix is to delete localFilePath in that final-failure branch, next to the failedUrls entry, and to note in the doc comment why. I am not adding a temp-file-and-rename step here. File.Delete does not throw if the file is missing, which covers the case where nothing was written. A test should download a bundle the server doesn't have and then assert IsAssetBundleDownloaded returns false for it.